When TO_NUMBER is applied to a day-to-second interval text field, the specialized conversion for that form never takes effect, because the general TO_NUMBER handling wins the selection. The narrower handling should take precedence for interval text so that these expressions convert correctly.

OraToNumberOfIntervalTextFieldReplacer derives from OraToNumberReplacer and knows the digit field ranges of interval text in the form '<d> HH:MM:SS[.s]'. Its SCPriority is currently PriorityLevel.Low, and the doc comment says this keeps it in the same selection as the general TO_NUMBER replacer "without taking precedence". So whenever both match, the generic replacer is chosen and the interval-specific logic is effectively dead. The fix is to raise SCPriority to PriorityLevel.High, so that within that same selection the narrower replacer wins, and to update the comment to match.

I am keeping it as a priority change rather than narrowing the base replacer's match, because the priority mechanism is already how these replacers are ordered. I still need to check that High does not let it claim ordinary TO_NUMBER calls. Its own match test has to stay limited to interval text fields. A test should confirm that interval text now goes through this replacer and that plain numeric strings still use the general one.